In the scene-building code, the `clickdetecting` component gets all of its score materials but none of its sound effects, so clicks and score events play no audio. Every AudioClip slot on that component should be filled with the matching clip. The ads manager setup should also stop assigning the old list of provider names.

The setup callback for `clickdetecting` fills the score materials one at a time: score100, score150, score300, score500, score2x through score5x. It never touches the component's AudioClip fields, so they stay null. I could add one assignment per sound, as is done for the materials. A more robust way is to reflect over `typeof(clickdetecting).GetFields()`, keep the ones whose FieldType is AudioClip, and set each one to `Clip(sound.Name)`. That keeps the wiring correct if sounds are added or renamed, as long as the clip assets are named after the fields. GetFields() returns only public fields (instance and static), so private or serialized-private AudioClips would be skipped. I still need to check that `Clip` handles a name with no matching asset, and that System.Linq is imported so `Where` compiles.

In the ads manager setup, I am dropping the assignment to `priorityAdsProviderNameArray` and keeping the code array. That field is probably being removed or reworked on `QualatraAdsManager` elsewhere, and I should confirm that before relying on it. A test should build the scene and assert that every public AudioClip field on `clickdetecting` is non-null.